The guild test for job 3 expects the gift chest to show no gift waiting after the guild's first prayer of the day. But that first prayer opens the first prayer chest, which should leave a gift in the guild's gift chest. The test should expect the red point, so it reflects real behaviour.

The job 3 test has the member pray to the goddess for 100 gold. It checks the day's prayer counts, refuses a second prayer and notes that the guild's first prayer opens the first prayer chest. It then queries chest info through GuildCultivateModel.RequestQueryChestInfo and asserts level 1 with guildChestRedpoint false. That contradicts the test's own story: a chest opened by the prayer should put a gift in the gift chest. A red point is the client's cue that something is waiting. The server side probably now delivers that gift, so the old expectation of "no gift waiting" is wrong.

I'll flip the assertion to expect guildChestRedpoint true. I'll keep the level check at 1 and the later skill-study checks unchanged, since the guild fund is still 10. I'll also reword the comment so it says the prayer chest's gift is waiting. The test then pins down that one prayer both opens the chest and marks the gift chest as having a gift. It still needs a look whether collecting that gift elsewhere changes the red point.